Loading a corrupted save leaves its file open. The load fails with a serialization error, but the file stays locked until the stream is collected, so the user cannot overwrite, delete or reload it in the same session. A failed load should release the file.

In SystemeSauvegarde, both the save and the load build a FileStream without ever disposing it. When BinaryFormatter.Deserialize throws on a file that is not a cube, the stream is left open. Nothing releases the handle until finalization, so the .cube file stays locked. Calling Close at the end of the happy path would not help, because the exception skips it. Declaring both streams with a using statement closes them on every exit path, and the fix is small. I apply it to the save too, since a throw during Serialize leaks the handle the same way.

The test writes plain text into Sauvegardes/corrompue.cube and expects a SerializationException from Cube.Charger. It then opens the same path with FileShare.None, which fails if any handle is still open. While in the console code, I also switch the messages to real string.Format placeholders. A save name containing braces, such as essai{Tests}, could otherwise break the format call.